In the login-save code, the local names for the two encrypted collect counts are confusing. The value for `CollectProjectQuantity` is held in `C_Q`, and the value for `CollectQuantity` is held in `C_Q1`, so each short name suggests the other field. This makes mix-ups easy when the code is edited. The names should clearly match the field and preference key they belong to, and the saved values must not change.

After login, the code encrypts several user fields with `jm.MD5Encrypt` and the same `key`, then writes them through `editor.PutString`. Right now `C_Q` holds the encrypted `CollectProjectQuantity`, and `C_Q1` holds the encrypted `CollectQuantity`. The writes are correct: the "CollectQuantity" key gets `C_Q1` and the "CollectProjectQuantity" key gets `C_Q`. But a reader who assumes `C_Q` means "collect quantity" would think the two are swapped. Someone "fixing" that later could actually swap the stored values. The other locals in this block, like `U_N_M`, `U_S_M` and `IIT`, loosely follow the initials of their fields, so I'll make these two do the same. `CollectProjectQuantity` gets `C_P_Q`, and `CollectQuantity` takes over `C_Q`.

This is purely a rename. Each preference key must still get exactly the same encrypted value. So I update both declarations and both `PutString` calls together, and I make sure no stray use of `C_Q1` is left behind. The keys themselves stay the same, so whatever reads these preferences needs no change. A simple check is worth adding: after login with different values for the two counts, each preference should decrypt to its own count.